Scoring a touchdown currently resets enemy density to a value derived only from the touchdown count. Once the tiles have built up more opponents, a touchdown makes the field easier again. Scoring should never lower the density the run has reached.

Right now the touchdown handler in PlayManager sets density to 1 plus 0.5 per touchdown, then caps it at 5. That plain assignment overwrites whatever density the tiles have raised it to. Early in a run, one touchdown gives 1.5 even if the tiles had already pushed density near 5, so the next tile spawns far fewer opponents. The fix is to take the larger of the current density and the touchdown formula, leaving the cap at 5 afterwards. I could remove the touchdown bump entirely, but the touchdown formula should still work as a minimum. The cap has to stay after the max so the result still tops out at 5.

A test should play through until density is saturated, score a touchdown, and check that the next tile still adds five opponents. I'll extend the existing field test rather than add a separate one, and update its name and comment to match.